The main processing routine is hard to read because many local variables have terse or misleading names. Examples include `x`, `art`, `olFolder`, `ogArchiveFolder`, `kaStart`, `removeList2` and the `*Temp` counters. Some PST entries are also called `obraroPST` even though they are `LAEPSTFile` objects rather than tracking records. The casing of `KeepProcessAlive` is also inconsistent. Please give these locals clear, consistent, descriptive names so the schedule parsing, PST deletion and move logic, store processing and keep-alive loops are easier to follow and maintain. Runtime behaviour, logging and settings must not change at all.

The code works, but its local names fight the reader. The schedule parser splits `allowedRunSchedule` on `|` and loops with `x`, building an `art`. The PST cleanup loop calls each `LAEPSTFile` `obraroPST`, even though the same blocks also handle `OBRARO_PST_Track` objects, so the prefix suggests the wrong type. In the store section, the saved archive folder is `ogArchiveFolder`, the store root is `olFolder`, and the post-processing counts are `itemFolderCountTemp` and `itemItemCountTemp`. The two idle loops both use `kaStart` and a PascalCase `KeepProcessAlive`, even though one is the KeepActive wait and the other is the RestartOnInterval wait.

I want every name to say what the value is. That means `scheduleEntry` and `allowedRunTime`, `pstFile` for `LAEPSTFile` instances, `rootFolder`, and `originalArchiveFolder`. It also means `foldersDiscovered` and `itemsDiscovered`, which match the `FoldersDiscoveredAfterProcessed` and `ItemsDiscoveredAfterProcessed` properties they feed. For the idle loops I give each start time a name tied to its purpose, `keepActiveStart` and `restartIntervalStart`, rather than a single shared name. That way a reader can tell the two loops apart, and `keepProcessAlive` follows normal local casing.

I could have introduced helpers to remove the duplicated move-or-copy loops and store-processing blocks, since the code clearly repeats itself. I am not doing that here. Restructuring that logic risks behaviour changes around retries, `CheckPause`, and the order of registry and MIF writes. A rename-only pass is easy to verify and leaves the control flow exactly as it is.

The real hazards are C# scoping rules. In the disconnect-and-move block I rename `currentCountTrackPST` to `currentTrackingPST`, and the nearby disconnect-only block already uses a `currentTrackingPST`. I need to confirm that neither is declared in an enclosing scope of the other, or the compiler will reject the redeclaration. The same applies to renaming `removeList2` to `removeList`, since an earlier `removeList` exists in the cleanup section; I need to check that it is not in a parent scope. `pstFile` now appears as a foreach variable in several places, and also as a plain local in the two disconnect blocks, so I have to check that none of those nest. `originalArchiveFolder` must be updated at both restore sites, in the direct-store path and the stored-PST path, which both sit inside its scope. I also leave the LINQ range variable `x` in the deleted-count query alone, because it is a separate, idiomatic use.

Nothing outside the method should need to change. These are all locals, and log strings and message text stay identical, so log output and any parsing of it are unaffected. The `LAEPSTFile` and `OBRARO_PST_Track` types and their properties keep their names. A quick search of the file for each old identifier should come back empty afterwards, apart from the unrelated LINQ `x`.

For verification, the main requirement is that the project compiles cleanly, since a missed reference or scope clash shows up there. Beyond that, a test would pin down that behaviour is unchanged. A pipe-separated schedule should still produce one allowed run time per entry. A disconnected PST older than `deleteDisconnectedDays` that is not flagged for move should still be deleted and marked on both objects. PSTs flagged `FileMove` should be removed from `pstFileRoot.pstFiles` only after their action completes. The KeepActive loop should still exit when `changesSaved` becomes true.